Each PMI frame shape names the anchor element and frame display type values in its own way (box-with-lettering, boxed-value-only and so on), and each picks a different anchor to exclude. Frames of different shapes therefore do not follow one set of rules. Every frame shape should recognise the same three display choices (frame only, content only, frame and content) and apply the same anchor rule, so a note looks the same whatever its frame shape.

In this frame's draw routine, lettering is placed only when AnchorElement is not PMI_ANCHORELEMENT_NONE and the display type is PMI_BOXSONLY_WITH_LETTERING or PMI_BOX_WITH_LETTERING. The edges and arcs are drawn for PMI_BOX_WITH_LETTERING or PMI_BOXEDVALUEONLY. The other frame shapes use the same PMIFRAME_DISPLAYTYPE and PMIANCHORELEMENT types with their own member names: TextWithlineAroundFrame, PMI_FRAMEDISPLAYTYPE_BOXES, FILLEDWITHOUTBORDER and more. Their anchor exclusions also differ: Frame, ARROWHEAD, FrameLocation, LEADER, TEXT. That is the inconsistency. I am reducing the shared types to three display values and one anchor rule, and every frame has to move at once. Keeping per-shape aliases in the enums would let the drift come back, so I am not doing that.

The mapping here is: box-with-lettering becomes frame and content, boxes-only-with-lettering becomes content only, and boxed-value-only becomes frame only. Text is drawn for frame and content or content only. The outline is drawn for frame and content or frame only. The anchor test changes meaning. This frame now skips its own text placement only when the anchor is TEXT, where before it skipped it for NONE. The TEXT-anchor case is probably handled by the shift seen in another frame's width code, but that still needs a look.

Tests should check, for each display value, whether text and outline are drawn, and check that a TEXT anchor skips this text block.